The job conflict checks can only be reached from inside their own assembly, and they work on one job topic at a time. Code elsewhere, such as other modules and tests that run on an SQLite file, cannot ask for changed or conflicting features, and it has to loop over topics itself when a job spans several. It also has no shared way to leave area-topology features out of a check, other than their centroids and edges. I want these checks to be publicly usable for a set of job topics, with that standard topology filter available to callers.

JobConflict is currently an internal static class. Its public-looking entry points, such as CheckConflictFeatures, each take a single JobTopic, a TBConnection and an optional filter. They append a fixed condition, for example SharedBaseCondition, to the filter and pass it to a private Conflicts method that runs the query against tb_job_version and tb_ufid, where the filter uses the alias u. Because the class is internal, nothing outside its assembly can call any of this. A caller handling several topics would need to loop over them and merge the results by hand.

The first step is to make the class public. The second is to add overloads that take an IList<JobTopic> for the changed-feature, forward, backward, delete and shared-base checks. I will not change the single-topic query so it accepts many topic ids at once. Instead, each overload loops over the topics, calls the existing single-topic path for each one and collects everything into one read-only collection. This keeps the SQL exactly as it is and leaves the per-topic semantics alone. It costs one query per topic, which should be acceptable for the usual number of topics in a job. For the conflict checks, a private Conflicts overload over the list does the looping, so each public method stays one line, as the single-topic ones are. The changed-features overload loops by itself over the single-topic CheckChangedFeatures.

Callers also need a standard filter that skips features of area topologies while keeping their centroids and edges. The state changes of JobTopicStateList probably already build such a clause. I'll make it a public constant on JobConflict, written against u.f_class_id. It excludes classes listed in TB_TOPOLOGY_DEF for topologies whose TB_TOPOLOGY.TYPE is 'A', unless DEF_TYPE is 'C' or 'E'. It starts with " and ", so it can be put in front of the built-in conditions the same way any caller filter is. Whether JobTopicStateList should use this constant rather than its own copy still needs a look.

On edge cases: a null filter is already treated as empty. The list-based Conflicts throws ArgumentNullException for a null list. The changed-features loop does no explicit check, so a null list there would fail in the foreach, and I may want to make it consistent. An empty list should give an empty collection. Results are only concatenated, so a feature reached through two topics will appear twice. Callers that care must remove the duplicates themselves.

A test should pin down several things. For two topics, each list overload must return the union of what the single-topic calls return, in topic order. An empty list must give an empty result. Passing the topology constant as the filter must drop a feature of an area-topology class while keeping a centroid or edge class of that topology. The new SQLite-backed test fixtures, which set up TB_TOPOLOGY and TB_TOPOLOGY_DEF, suggest the setup for that.